Two font-encoding overrides take parameters named `activeContainer`: one is a string of text to wrap as a literal operand, the other is a single character whose width is looked up. The name misleads anyone reading or maintaining the width and string-encoding logic. Rename them to describe what they hold, with no change in behaviour.

In `EncodeStringWithDelimiters` the parameter holds text. It gets escaped, wrapped in parentheses and encoded with `Ucs2Encoding.Instance`. In `GetCharWidth` the parameter is a char. It is cast to int as the key into `codeWidths`, and if that lookup fails, the ranges are searched. Calling either of these `activeContainer` says nothing true about it, so I'll rename them to `text` and `character`. I'll keep the bodies as they are, including the reuse of the string parameter to hold the wrapped form. Adding a separate local for that would be a small behaviour-neutral tidy, but it isn't needed here.

Parameter names on overrides don't affect callers unless something uses named arguments. Those would probably target the base declarations, but it's worth a quick search. No other file has to change. Existing tests should pass unchanged. Nothing new needs pinning down beyond confirming that the width lookup and the parenthesised encoding give the same results as before.